When a team can no longer field a legal lineup, the set is awarded to the other side by jumping its score and ending the set at once. The scorer never gets to confirm the won set. The forfeited set should instead go through the same confirmation flow as a normal set win.

Today Action_Other_Team_Wins works out the target points itself. It uses Variables.MAX_POINTS, or MAX_POINTS_5_SET for set_id 4 or for set_id 2 in mini or reserves match formats. It raises the other team's score to the largest of that target, the losing team's score plus MIN_POINT_DIFF, and its current score. It then sets winning_team directly and calls Action_EndGame. This skips the path where a won set is raised for the scorer to confirm, which probably leads on to Action_Set_Confirmed. It also copies the set-length and win-margin rules that the auto-increment actions probably already apply.

I'll have the method call Action_Auto_Inc_Away_Team_Score when Home is the side that can't continue, and Action_Auto_Inc_Home_Team_Score otherwise, and drop the direct Action_EndGame call. I still need to check that those methods really fill in the missing points, set winning_team, and raise the set-won confirmation, including in deciding sets and the shorter formats. I also need to check what happens if the other team is already ahead. A test should pin down the final scores, the winner, and that the set waits for confirmation rather than ending immediately.